The leaderboard helpers in the EasyMobile namespace gate every action on a readiness check with an unclear name. PostScore even uses a different one from its siblings. The out-of-ads fallback also calls an ApplicationManager notice under a name that no longer matches the rest of the project. All leaderboard actions (daily and weekly boards, showing the board, every score submission) should use the same readable "game services initialized" check. The no-ads case should raise the project's standard no-ads alert. The class should then compile and read consistently with the other managers.

Right now ShowLeaderboardOrPrompt, ShowLeaderboardOrSignIn, SubmitScore, SubmitScoreIfAuthenticated and the daily-board method all test GameServices.BOLMALIMJPO(). PostScore alone tests GameServices.OBDIOKMEIPN(). Neither name says what it checks. The comments say the caller opens a board or sends a score only when the check passes, and otherwise logs an error or drops the score. So the check is a readiness gate, and GameServices.IsInitialized() expresses it plainly. The no-ads branch calls ApplicationManager.Instance.ShowNoMoreAdsNotice(). Other classes are moving to the AlertNo… naming (BonusManager uses AlertNoMorePark), so AlertNoAdsAvailable is probably the matching entry point.

I'll point every gate, including PostScore's, at IsInitialized. I won't keep two checks. I see nothing suggesting PostScore needs a stricter or looser condition, and the comment only says the score is discarded when the check fails. The else branches stay as they are, so error logging and silent discarding keep their current behaviour. The leaderboard calls themselves also stay as they are: OpenLeaderboardForDay, OpenLeaderboardForWeek, ShowLeaderboardUI, ReportScore, SubmitScoreByName and SubmitScoreWithIdentifier.

I still need to confirm that IsInitialized and AlertNoAdsAvailable exist with no parameters on GameServices and ApplicationManager. I also need to check that no other callers still use the old names. A test should pin the gate: with services uninitialized, no board opens and no score is reported from any of the six methods. Once initialized, each forwards leaderboardName and the score unchanged. The no-ads path should trigger the alert exactly once.